When the sensor closes its TCP connection, the live view does not notice. Its read loop keeps spinning, Stopp stays enabled and Start stays disabled, so the user cannot restart. The view should stop on its own when the connection drops, so that it can be started again.

Today the read loop calls clientStream.Read inside a bare catch. The 100 ms ReceiveTimeout exists so that a blocked Read throws often enough for the loop to recheck _readTcp. The empty catch, though, also swallows real connection failures. A closed peer makes Read return 0, and nothing checks for that. The loop just carries on and the buttons never change state. I'll treat a zero-byte read as connection loss. I'll also treat an IOException whose inner SocketException is anything other than TimedOut or WouldBlock (the code Mono gives for the timeout) as connection loss. The bare catch stays for any exception other than IOException. On loss I'll clear _readTcp and _processStates and use BeginInvoke to call omniButton_Stopp_Click, because the reader is not the UI thread. Connect also needs a look: EndConnect can throw SocketException, and it should close the client and return false instead.

The existing test already drives the view against a fake sensor that then goes away. After the LED colour assertions, it should pump Application.DoEvents for up to ten seconds until omniButton_Start is enabled. It should then assert that Start is enabled and omniButton_Stopp is disabled. That pins down that a peer closing the connection stops the view and lets it be started again.